The app also has to build for .NET Framework, but that build breaks wherever code sets FolderBrowserDialog.InitialDirectory or calls Graphics.FillPie with a RectangleF. Both exist only on modern .NET. The .NET Framework build should compile again and behave the same, without splitting the call sites.

FrameworkShims already gives the .NET Framework target members that newer .NET has built in. Two gaps are left. .NET Framework's FolderBrowserDialog has no InitialDirectory; it opens wherever SelectedPath points. Its Graphics.FillPie also lacks the RectangleF overload, but it does take separate float coordinates. I'd rather not put conditional compilation at every call site, so I'll add two C# extension blocks next to the existing ones. The new InitialDirectory property reads and writes SelectedPath. The new FillPie breaks the rectangle into X, Y, Width and Height and calls the float overload. Call sites then stay the same on both targets.

One edge case is the mapping itself: on .NET Framework, setting InitialDirectory also changes SelectedPath, so reading SelectedPath before the user picks a folder returns that start folder. That probably does no harm, but callers still need a look. On modern .NET these shims are probably never used, because real instance members win over extension members. The angles pass straight through to the float overload. A test should check that setting InitialDirectory makes SelectedPath equal to that value, and that drawing with a RectangleF fills the same pixels as drawing with the four floats.